Several test projects each repeat the same boilerplate to run a one-off SQL statement against their test database: open a connection through the shared test helper, create a command, execute it. We want one shared way to run ad-hoc SQL by connection string name, so the copies can go and behave consistently.

In the shared TestSite helper, the schema-reset method deletes the database file named by the connection string's Data Source. It then opens a connection via Open(connectionStringName), creates a command, sets its text to the schema file's contents and calls ExecuteNonQuery. Elsewhere, the IxdeNia, Dormerix and Survey test fixtures each hand-roll that same open/command/execute block for their Execute or Clear helpers. Survey even keeps its own Open() wrapper only for that purpose.

I'll pull the connection-and-command part into a public static Execute(connectionStringName, sql) next to Open. The schema reset will read the file and hand its text to Execute. That keeps one code path rather than adding a parallel helper. The fixtures then collapse to single calls, and Survey's Open() and its System.Data.Common using can go. Probably any other callers of that Open() still need a look before removal. Tests should confirm that the schema still loads after the file is deleted and that Clear still empties a table.